A runner without its own skill component does nothing when the player taps, and its candy time never runs down. Such a runner should jump on a tap and lose candy time steadily, boost candy first and not at all during fever. The run should be playable and winnable or losable.

Right now CharacterImm is the base of the character_* skill components, and its hooks are all empty. Character's Update calls mImm.MouseClick on a mouse-up and mImm.DecreaseCandyTime once per second of candy tick. So a runner that has only the plain CharacterImm never jumps, and its candy never drains, which means a run can't end by running out of candy. I could put the plain behaviour into Character itself and let the skills override it somehow. But the hooks are already virtual, and the base is meant to be the fallback for a runner with no skill, so the base methods should carry the default. Skills that override them keep their own logic, and they can call base if they want the default.

MouseClick calls mCharacter.Jump. I still need to check that Jump refuses while a jump is already under way, so a second tap mid-air does nothing. DecreaseCandyTime returns early while mFeverControler.IsIng. Otherwise it takes PerDecreaseCandyTime off BoostCandyTime while that is above zero, and off CandyTime when it isn't. Boost can go slightly negative. That is acceptable because the next tick switches to CandyTime. A test should check three things: a tap starts a jump, candy drops by PerDecreaseCandyTime per second, and fever stops the drain.